The Kavenegar SMS sender overwrites the SDK's global base address from settings each time it sends or checks a status. That address should be configured once at startup and left alone per call. The comment about what the status branches return also needs correcting.

Today both the send path and the status path in the Kavenegar sender assign KavenegarApi.BaseAddress from xAppSettings.Kavenegar_BaseAddress right before building the KavenegarApi with the API key. That is process-wide static state changed on every call. It also means whatever is set elsewhere, such as a test pointing the client at a local server, is silently overridden by the setting. I am dropping both assignments so the sender only constructs the client and uses it. The address is now set once at startup after xAppSettings is bound, and the SMS panel tests set KavenegarApi.BaseAddress directly alongside the other base addresses. While here, I am fixing the comment after the status handling: it claims both branches return DataSaved, but the code returns xResultDefaults.Succed.

A test should pin down that send and status requests reach the address set on KavenegarApi at startup or by the test. There are two assignment sites to remove, and I still need to check that no other Kavenegar call path relied on the per-call assignment.